Fetching a single announcement by its id ignores the user's data access levels. The announcement list already hides announcements the current user is not allowed to see, but anyone who knows or guesses an id can still open that announcement directly. The single-item query should apply the same access rules as the list. If the announcement exists but the user may not see it, the request should be answered as forbidden rather than returning its data. This keeps the list view and the detail view consistent.

Today GetAnnouncementQueryHandler adds the Title.Entries and Content.Entries includes, loads the announcement by request.Id through the read repository, and maps it to AnnouncementDto. A comment in the handler says plainly that no access-level or membership filter is applied, and only the id and request options are used. The list side evidently narrows results by the user's conditional groups, so the detail endpoint is the one gap.

I plan to reuse the same rule as the list instead of writing a second version of it. I will inject UserConditionalGroupService and call GetAnnouncementDataAccessLevels to get the current user's groups. Then I will ask _context.AnnouncementRepository.Any with the id and an AnnouncementAccessibleSpecification built from those groups. I could instead filter the loaded entity in memory, but then the rule would live in two places and could drift apart. A specification checked in the database keeps one definition of "accessible". The check only runs when result.Data.Any() is true. A missing announcement still goes down the normal not-found path, and only an existing but inaccessible one returns CommandResult with ResultStatus.Forbidden. One tradeoff is that forbidden tells the caller the id exists. That matches what was asked for, so I accept it.

Because the constructor changes, UserConditionalGroupService has to be registered in DI, which probably needs checking. Any place that builds this handler by hand, such as tests, also needs updating. The handler must also import the specification namespace. Tests should cover four cases: an accessible announcement is returned with its Title and Content entries, an inaccessible one yields Forbidden, a nonexistent id keeps its existing result, and a user whose groups make an item visible in the list can also open it directly.